Queries against versioned classes sometimes return historic (stopped) versions of objects. This happens when a member is reached through an embedded link or foreign-key join: only the owning side is filtered to the current version, not the joined object's own table. It also happens when a link class's main alias is already its stop-time table, where no version filter is applied at all. Both sides of such joins should be restricted to the queried version, so results contain only valid object versions.

In the embedded-link branch, after joining the object mapper's alias to the member-over alias column by column, the code calls CheckVersioning only for N.MemberOf.ObjectMapper on MemberOverAliasRef. The alias for N.ObjectMapper (ObjectMapperAliasRef) gets no version constraint. If that class is versioned, every historic row that matches the key columns comes through. The fix is to also call CheckVersioning for N.ObjectMapper on ObjectMapperAliasRef before the existing call. I'm relying on CheckVersioning probably doing nothing for unversioned mappers, so the extra call should be harmless for them. That needs a quick look at its body.

In CheckVersioningLinkClass, the early return when mainAliasRefForLinkClass.AliasDefinition equals ObjectMapper.StopTimeAlias skips the join, which is correct. But it also skips the filter, which is the bug. The stop-time alias itself carries the time columns, so I apply CheckVersioning directly to that alias and then return. I don't restructure the join loop. Tests should query a versioned embedded relation and a link class whose alias is the stop-time table, with multiple historic versions present, and assert that only the version valid at the query time is returned. They should also confirm that unversioned classes produce unchanged SQL.